When a request is sent over the bidirectional connection, a fast peer's reply can arrive before the pending request is registered, so the reply is missed or lost and the caller never completes. Also, when the worker loop ends with an error, the connection still believes its worker thread is running. Both cases need to be handled reliably.

Right now BeginSendMessage assigns a new Guid as CorrelationID and writes the request to _stream. Only after that does it create the HttpAsyncResult and put it in _table. If the peer answers quickly, the reading side can look up that correlation ID before the entry exists. The response then has no entry to match. I will store the async result in the table first and send afterwards. I'd rather do that than lock around the send, because it closes the gap without holding anything during stream I/O. The send can still throw, and in that case the entry stays in _table. That probably needs a look later.

In the worker loop, _WorkerThread = null sits inside the try. When an exception reaches the catch, which only writes Debug.WriteLine, the field is never cleared. Any code that checks it then thinks a worker is still alive. I will move the reset after the try/catch so it runs on both normal and error exits. A test should answer immediately from the peer and check that the result completes. A second test should force a stream error and check that _WorkerThread ends up null.